When removing a folder's local copy fails while the exclusion is being saved, the parked folder is moved back, but the folder stays excluded and loses its journal entries. After a failed removal the folder should keep syncing exactly as it did before.

Today RemoveLocalCopy157 renames the folder to a parked directory. It then calls SyncEngine171.Exclude157 and saves. If anything throws, the catch block only moves the parked folder back, and only when nothing has appeared at the original path. The exclusion has already been applied in memory, so the pair keeps the folder excluded. Its Entries are probably pruned too. The next save or sync would then treat the folder as out of scope even though the user never got the removal. My fix is to snapshot the pair with Copy159 before the try. In the catch I restore Excluded157 and rebuild Entries from that snapshot. I prefer this to undoing Exclude157 piece by piece because it doesn't depend on knowing exactly what Exclude157 mutates. The header comment needs to describe this rollback.

The test sets pairsFault77 so that the save fails, then calls RemoveLocalCopy157 for "Dua". It checks that the failure is reported. It then checks three things: "Dua" is not in Excluded157, an entry for "Dua/Dua.txt" is still in mirror.Entries, and Dua.txt is back on disk. It clears the fault flag before the later settings steps.